The menu controls no longer build against the current localisation code: the bare `ResourceManager.Instance` lookups for button captions and new menu item text probably resolve `ResourceManager` to a namespace rather than the singleton. The controls need to compile and keep showing localised captions.

Right now the category's refresh sets `Button.Text` from `ResourceManager.Instance.GetString(Button.ResourceKey)`. `AddMenuItem` fills a new `MenuItem`'s `Text` the same way from its resource key. The menu item's own refresh does this too. The singleton probably now sits inside a namespace that is also called `ResourceManager`, so the simple name binds to the namespace and `Instance` no longer resolves. Adding a using directive probably would not help, because the namespace name would still win the lookup. A using alias would work, but writing `ResourceManager.ResourceManager.Instance` at each call site is explicit and keeps every site consistent.

The behaviour stays as it is. The button caption still comes from the button's own `ResourceKey`, not from the category's key, and a null from `GetString` still overwrites the text. Other callers of the bare name still need a look. A test should check that after a culture refresh the captions match their keys, including the button's separate key.